The hardware specs view and the drive health view each keep their own copy of how an MSFT_PhysicalDisk MediaType or BusType code becomes a label such as "SSD" or "NVMe". They also each hold their own constant for the Windows Storage WMI namespace. The copies match today, but any new code or label now has to be added in two places, and the two views could begin to show different names for the same disk. I want one shared definition of these names and of the namespace that both services use.

At present HardwareInfoService builds each StorageDeviceInfo with two inline switch expressions. One maps MediaType 3/4/5 to HDD/SSD/SCM. The other maps BusType 7/11/17/10/8 to USB/SATA/NVMe/SAS/RAID, and anything else becomes "Unknown". DriveHealthService has the same two switches word for word. It also declares its own private StorageScope, and it has a private Query wrapper that only forwards to HardwareInfoService.Query. The drift between the two services is waiting to happen.

HardwareInfoService already owns the WMI access, so I'll put the mapping there. I'll add two internal static helpers, MediaTypeName and BusTypeName. Each takes the raw object from the ManagementBaseObject and keeps the existing Convert.ToInt32(code ?? 0) behaviour, so a null code still gives "Unknown". I'll also make StorageScope internal rather than private. DriveHealthService will then pull these in through a using static of HardwareInfoService, drop its own StorageScope, and drop the Query forwarder. Its bare Query and StorageScope references should bind to the shared members, but I still need to check that HardwareInfoService.Query is reachable that way and that every existing call to Query in DriveHealthService compiles against it. I'm keeping this as static helpers rather than a separate mapping class because there are only two small functions and one other caller.

Both services must produce exactly the same strings as before, since the UI or the health logic may compare against "SSD" or "NVMe". A test should call MediaTypeName and BusTypeName with each known code, with an unknown code and with null. It should check each expected label, and "Unknown" for the unknown code and for null.